The fee earners control has no default colours for earner rows, agent rows or the alternating row shading. Until something else sets them, they stay empty. Rows should come up distinguishable and striped from the first time the control is shown, without the host having to set them.

Right now the four protected static fields `defaultEarnerColour`, `defaultAgentColour`, `alternateColour` and `nonAlternateColour` are declared with no initializer. They hold `Color.Empty` unless some other code assigns them. I still need to check whether anything does, but the code that styles the grid rows probably reads them. Empty colours would leave earners and agents looking the same and the striping invisible.

I'll give each field a concrete value in its declaration: a blue for earners, an orange for agents, a pale green for alternate rows and white for the others. Static initializers run before the fields are first used. Assigning them in the instance constructor would redo the work for every control and still leave them empty for any static use before that. A subclass can still reassign them because they are protected. While in this file I'll drop the `Infragistics.Shared` using, which looks unused, and make sure the file still builds. A test should check that an earner row and an agent row (`EarnerType` 11, as the tests seed it) get different, non-empty appearances.